The CreateStoreDialog code-behind defines its own control fields, its own InitializeComponent, and its own IComponentConnector.Connect. This wiring should come from the dialog's XAML. The hand-kept copy has to be edited every time a named element or event handler changes in the markup. It also loads the component through an unclear resource lookup rather than the dialog's own XAML. The dialog should follow the normal WPF code-behind pattern. The markup should drive control references and event hookups, and the dialog should still open, show its fields, and respond to Create and avatar clicks.

Right now CreateStoreDialog is a non-partial sealed class that implements System.Windows.Markup.IComponentConnector itself. It declares internal fields NameTextBox, DescriptionTextBox, AddressTextBox, PhoneTextBox, CreateButton and ErrorTextBlock, plus a private contentLoaded flag. InitializeComponent builds a relative Uri from ResourceStrings.fqv(-1226125386), whose meaning is unclear, and passes it to Application.LoadComponent. Connect maps connection ids 1 through 7 by hand. Id 1 hooks a Grid's MouseLeftButtonDown to OnAvatarAreaMouseLeftButtonDown. Ids 2 to 7 assign the named controls, and id 6 also hooks CreateButton.Click to OnCreateButtonClick. The ids depend on element order in the markup, so any edit to the XAML can silently attach the wrong object or cause a cast failure.

The cleanest fix is to make the class `sealed partial` and drop the fields, the flag, InitializeComponent and Connect entirely. The XAML markup compiler then generates those members from the dialog's markup. Patching the ids or replacing the resource lookup with a literal path would keep a parallel copy that can drift again. Keeping both copies is not an option, because once the markup is compiled as a Page, duplicate member definitions will not build. The constructor and any other callers of InitializeComponent or the named fields should keep compiling against the generated partial. The generated fields default to internal, which matches the current visibility.

Several things need checking alongside this. The dialog's XAML must declare x:Class as Dialogs.CreateStoreDialog, and its root must match the SelroNexDialogBase base type. The six elements need x:Name values matching the field names. The Grid's MouseLeftButtonDown and the button's Click must name the existing handlers. The XAML file must be included as a Page item in the project so the generated partial exists at all. Other users of ResourceStrings.fqv need a look before anything about it changes. I am not touching it here beyond dropping this one call. Handler signatures must match the event delegate types, or the markup compile will fail.

A test should construct the dialog through its internal constructor with a fake ISelroNexService and confirm that all six named controls are non-null after construction. It should also confirm that raising Click on CreateButton reaches the submit path, so CreateStoreAsync is called with the request. A check that the avatar grid's mouse-down handler is attached would cover the one unnamed element.